When editing a family guidance template fails to save, the form says nothing. The edited object in memory also keeps the new date, category, scope, title and content, so the grid shows changes that were never stored. Deleting a template that fails with any SQL error other than the "resource in use" case is also silent. Users need clear feedback, and the displayed data should match what is actually saved.

In the modify handler I look up the FamilyResource in the in-memory families list by txtFamilyResourceId. Then I overwrite CreatDate with DateTime.Now and set CounselingClass, scope, title and content from the form before calling the save. If the save succeeds, the grid is rebound and ClearText runs. If it fails, nothing happens. Because objFamilyResource is the same instance the list holds, the grid probably still shows the unsaved values. I capture the five fields the handler touches before assigning them, and on failure I put them back and show a failure message. Teacher and class are not modified, so they need no restoring. Reloading from the database would also fix the grid, but restoring a handful of locals is cheaper and keeps the rest of the list as it is.

In the delete handler, the SqlException catch handles only error 547, the foreign-key conflict. Every other SqlException number gets swallowed with no message. I add an else branch that reports ex.Message. A test should make the update return failure and check that all five fields keep their old values. It should also throw a non-547 SqlException on delete and check that an error is shown.